The sensor type for fan duty is called FanPwm, which names one output method rather than the thing being driven. Fan duty should be referred to as a general control output everywhere the H2RAM fan code reads, writes or reports it. Readings, calibration and set-duty behaviour must stay exactly as they are, and every lookup must still resolve to the same offsets.

In this file, FanPwm is the sensor type in three places. It is a case label in the switch that walks m_hardwareMonitorContainer.FanPwm. It is the key for the emulation-space lookup that sends calibration duty to the emulation duty bytes. It is also the key for the hardware-monitor lookup that reads pCurrentFanPwmDuty. A sibling coordinator has the same three uses, so both files move together to SensorTypes.Control. I only rename the enum member. The container property FanPwm and the local names stay as they are, which keeps the change small.

The risk is that the offset tables do not match the new key. If m_emulationSpaceOffset or m_hardwareMonitorSpaceOffset still register their entries under the old member, To() returns -1. The methods would then quietly return false or a zero duty. The enum definition and those offset tables still need checking, along with any other switch over SensorTypes. Tests should check that To(SensorTypes.Control, index) gives the same offsets as before, and that calibration and duty reads still succeed.